When a medium has its own access profile with a time profile, the displayed medium time profile name and id are sometimes taken from the wrong profile. The view should show the medium's own time profile, and it should not throw when only the current profile carries a time profile id.

Inside the branch guarded by CurrentAccessProfile.MediumTimeProfileId.HasValue, the code picks the first entry of AccessProfiles whose MediumTimeProfile is not null. It uses that entry for CurrentMediumTimeProfileName and MediumTimeProfileId. This never checks that the entry is the medium's own profile. If an earlier item in the list, such as a group or person profile, has a time profile, its name and id are shown instead. First also throws when no item has a time profile, even though the current profile has an id.

I want to select the item whose AccessProfile.OwnerTypeId equals AccessProfileOwnerType.Medium. That should be the same profile CurrentAccessProfile returns. Matching on MediumTimeProfileId against the current id would also work, but two profiles can share a time profile, so matching on the owner is more direct.

Because the branch is only entered when the current profile has a time profile id, a medium-owned item should probably always exist. I still need to confirm that CurrentAccessProfile is really derived this way; otherwise First can still throw.

A test should build AccessProfiles where a non-medium profile with a different time profile comes first. It should then assert that the name and id come from the medium-owned entry.